The ski-jump test that checks where the jump button sits during the in-run assumes a 1920×1080 screen. When an earlier test changes the screen size through its options, this test fails even though the button is correctly centred. It should pass whatever screen size earlier tests left behind.

The test asserts that hill.UI.GeneralUI.JumpButton.transform.position equals (960, 540, 10). The comment explains the intent: the button is anchored where the camera sees the screen's middle. So 960 and 540 are just half of a 1920×1080 screen written in by hand. The screen size is shared state, and an earlier test's options can leave it at another size. When that happens the button is still centred but the literal no longer matches, so the result depends on test order.

Resetting the screen size before this test would also work, but it would couple the test to every option that touches resolution. I'd rather state the actual rule: the expected position is UnityEngine.Screen.width / 2f and UnityEngine.Screen.height / 2f, with z staying at 10. Dividing by 2f avoids integer truncation when a dimension is odd. I'll extend the comment so it says the size comes from earlier tests. The test then pins down centring itself, not one particular resolution.